The database conversion tool is still built against the old Sitecore.Update installer API. That library has been replaced by the Upgrade Framework, so the tool should move to it. This includes the post-step processor that runs an update package's post-installation actions. Without the move, the tool cannot install packages with the current framework.

Today the post-step processor loads package metadata through Update.UpdateHelper.LoadMetadata. It returns early when there is no metadata or the PostStep is empty. Otherwise it calls DiffInstaller.ExecutePostInstallationInstructions with Update.Utils.InstallMode.Install and a list of ContingencyEntry. All of these types come from Sitecore.Update namespaces. In the new framework the installer and utils live under Sitecore.UpgradeFramework.Diff. The metadata types live under Sitecore.Install.Metadata, and the helper is UpgradeFramework.UpgradeHelper. I am swapping the using directives and the fully qualified references in place rather than adding an adapter layer. The call shapes appear to match, so a thin wrapper would only hide the migration.

This file's logic stays the same, including the early return for missing metadata or an empty PostStep. The rest of the project has to move together. The package processor uses UpgradeHelper for log paths and probably now needs to call SaveResult itself. The base processor constructs DiffInstaller with the new UpgradeAction. The message contingency level becomes ContingencyLevel.Info, so message counting still works. A test should check that a package with a post step still runs its post actions and that one without a post step is skipped.